On the DorveLin booking form, the passenger rows, seat buttons and save do not agree with each other. Seat boxes carry a Tag that the save does not look for. The passenger arrays are sized and stepped in single slots, while the rest of the form works in 8-slot rows. The fare category is taken from the wrong part of a seat button's name. As a result, chosen seats, fares and passenger details can be lost or misplaced when a booking is saved. The seat grid, the passenger rows, the fare loop and the save should all read the same layout.

Today the passenger-row constants look like placeholders. CONST_TAG_GENERATE_PASSENGER_TEXTBOX is "GENERATE_PASSENGER_TEXTBOX". The base array length and the block per box are 0 and 1, and the fare loop's index starts at 0 and steps by 1. The seat-button name slice starts at 0 with length 1. The code that fills and reads these arrays works differently. My understanding is that FillTextBox, ReviewAvailability and ResetControl treat the passenger arrays as 8-slot rows with row 0 unused, and ReviewAvailability reads a button's fare category from characters 3-4. The save probably finds seat boxes by the Tag "Seat No". So the fare loop writes into slots the readers never visit, and the save never sees the seat boxes.

I am changing the constants to match those readers rather than rewriting the readers. Several routines already agree on the 8-slot layout and on the 3/2 name slice. Bending all of them toward 0/1 would touch more code and make more of it wrong. With the new values, the base length and the per-box block are 8, the index starts at 8 so row 0 stays empty, and it steps by 8. The Tag becomes "Seat No". The name slice starts at index 3 with length 2.

The surrounding code has to follow. The panel references should point to the save's panels, pnl_multiSeat and pnl_currentBookingSeats, with the same ServerOnly/OS_AllowToFetchAllPaxDetail condition picking between them. Fill_PassengerPanel should build its rows through the shared row builder so that every box carries the agreed Tag. fn_Update_Counter_Label should also copy the count into txt_Count, which is the save's seat quantity. The arrays sized from the old lengths in the read routine need rechecking against the new slot count. One edge case still needs a look: a button name shorter than five characters would make the 3/2 slice fail.

A test should check four things. The first assigned passenger should land in slot 8, the next in slot 16, and slot 0 should stay empty. Every generated seat box should carry the Tag "Seat No". The fare category taken from a button name should equal what ReviewAvailability derives from the same name. After selecting and releasing seats, txt_Count should match lbl_Count.